Checking text inside PowerPoint tables does not work. In two places the code walks a table's rows and columns starting from index 0, but PowerPoint numbers table cells from 1. The first cell request fails, and the last row and last column are never read. Table text should be checked over every cell, counting rows and columns the way PowerPoint does.

Right now both table scans, the one under the `tempS.HasTable` branch and the one reading `tempSlide.Shapes[TextFrame].Table`, run `i` from 0 to below `rowsNum` and `j` from 0 to below `cloumsNum`, then call `Table.Cell(i, j)`. PowerPoint's table object model is 1-based. So the very first call, `Cell(0, 0)`, asks for a cell that doesn't exist and probably throws a COM error. Even if it didn't, the loops stop one short and skip the final row and the final column. The comments even say the scan starts at 0, which is the mistaken assumption. The fix is to run both loops from 1 up to and including the count. I'm changing the bounds rather than adding 1 inside each `Cell` call, because the `Cell(i, j)` calls repeat within the conditions and the bodies, and changing every call separately is easy to get wrong. I'm also rewording the comments so they no longer say the scan starts at 0.

The break in the first scan still leaves only the inner loop, so the row scan goes on after a match, and that behaviour stays as it is. The check on `HasTextFrame` and `HasText` also stays the same. Other table loops elsewhere in the project probably need a look for the same 0-based mistake. A test should use a small table, for example 2×2, with text only in the last row and last column, and confirm that the text is found and that no exception is raised for cell (1,1).